The edit-address screen mixes up cities and districts that share a name across different provinces or cities. When an existing address opens, the city and area drop-downs can preselect an entry whose name matches but belongs to another parent. When the user saves, the area id can come from the wrong city. Also, after the user picks a new province or city, the stored address keeps the old city and area until the user picks them again. Edited addresses must save the city and area the user actually sees selected.

When the screen fills the city and area popups from the saved address, it selects an entry only by comparing names: model.city_name against receivingModel.city, and model.area_name against receivingModel.area. On save, the area lookup walks Config.addressModel.areaList and takes the first area whose name equals the popup value. District names repeat across cities, and some city names probably do too. So the first name match can belong to another parent, and the wrong label or the wrong re_area_id follows. The city and area lookups need to require the parent as well: city_province_id must equal re_province_id, and area_city_id must equal re_city_id.

The second problem is stale state. When the province changes, the handler rebuilds the city list and shows the first city's label, and it rebuilds the area list and shows the first area. But receivingModel.re_city_id, city, re_area_id and area are not updated. The same gap exists when only the city changes. Once I add the parent check to the save lookup, a stale re_city_id would make it miss. So wherever the first entry is auto-shown, I also write its id and name into receivingModel. That keeps the model matching what the user sees, and the save lookup can then trust re_city_id. I prefer this to resolving ids by name again at save time, because that approach is exactly what caused the ambiguity. The add-new-address screen needs the matching fix: it should pass the city id into its area-id lookup and set the popup values.

A test should use two cities, each holding a district of the same name. Open an address in the second city and check that the second district is selected. Then change the province without touching the area and save. The saved re_area_id should belong to the first area of the new city.